The event classes and their descriptors in the information element layer, such as WapSiteAccessTime and its descriptor, are closed single-file declarations. Other source files cannot add members to them. We want them extendable across files without changing behaviour, and we want stale using directives cleaned up.

Right now WapSiteAccessTime and WapSiteAccessTimeDescriptor are plain sealed classes. Every member has to live in this one file, so nothing written in another file can add to either type. Marking both as sealed partial keeps the inheritance as it is: Event<WapSiteAccessTime, Duration> and EventDescriptor<NotApplicable>. It keeps the attributes and the exported property too. It simply opens the types to extra declarations. I'm doing the same across the sibling files: the Wap, Ping, Rrc, Eutran, Email and ScanningMode descriptors and the Wap events, so the pattern stays uniform.

While I'm in these files I'm dropping using NORRIRA.Refinement.Entity, which this file probably no longer uses. Other files need similar cleanup. Some lose their unused directives, and some gain a needed one, as the Email descriptor does with Domain.Refinement.Contract and IdentityRepository. A partial with no counterpart still compiles. The real test is a build with no warnings. I also want a check that Instance and the exported properties still resolve exactly as they did before.